The social features have no tests covering their main flows: the Facebook connect dialog when login fails, accepting gifts (including the social points cap), accepting friends' requests, sending requests, polling news, and the neighbors "coming soon" notice. While walking through these, I found a real bug in the coming-soon notice. Closing it does not take it off the presentation queue, so the presentation manager still reports that something is being presented afterwards. I want each flow's observable outcome locked down by a test, and the coming-soon notice to leave the queue cleanly when it is closed.

The coming-soon notice is the one place where behaviour actually has to change. `Present` pushes `() => controller.ShowView()` onto the `ViewPresentationManager`. `OnViewDismiss` later calls `Remove(() => ShowView())`. Those are two separate lambdas, each compiled to its own method, so the delegate handed to `Remove` can never equal the one that was pushed. Assuming `Remove` matches entries by delegate equality (which seems likely, though I still need to check it), the entry is never found and the queue keeps thinking the notice is up.

The smallest fix is to pass the method group on both sides: `controller.ShowView` in `Present` and `ShowView` in `OnViewDismiss`. Method-group delegates compare equal when their target and method match, so `Remove` finds the pushed entry as long as the controller that dismisses is the same instance that was presented. That should hold, because `Present` is handed that controller. I could instead keep the pushed delegate in a field, or make `Remove` match by something other than delegate identity. A field adds state just to work around a lambda, though, and changing the manager's matching would affect every other caller. Method groups keep the fix local to this controller.

For tests, I'll add helpers that build gifts, a friends-playing dictionary, app constants carrying the social values (points item 900 and a configurable cap), and user stats with a given accepted-social-points count. The change event types live in the social change-events namespace, so the test file needs that using. The neighbors test opens the notice through `HUDViewController.OpenNeighborDialog`, closes it with `OnClosePressed`, and asserts both that the dialog is gone and that `IsPresenting()` is false. That last assertion is the one that fails until the method-group change is in.

The connect-dialog test clears the Soomla account so login has nothing to sign in with. It opens the social dialog from the HUD and presses login. It then checks three things: `OnLoginFailure` reports "FB:LOGIN:MESSAGE_FAILURE", the player stays unconnected, and the dialog closes. I unsubscribe from the static event in a finally block so it cannot leak into other tests. The news-polling test also subscribes to `PollNewsSucceeded` and unsubscribes in a finally. It polls twice against a fake server. It expects exactly one `GetNewsMessage` request, two success callbacks, and the news filled with the returned gift.

For gifts, accepting two of three gifts with cap 10 should produce several results:
- a single `CollectAndResendGiftChangeEventMessage` carrying those gift ids and the senders' profile ids
- only the third gift left in the news
- the accepted count raised to 2
- the first sender marked `cantSendGift`

The cap test covers two edges. With the cap already full, nothing is queued and the news is untouched. After lowering the accepted count by one, the same two-gift selection queues exactly one gift and brings the count back to 3. In that trimmed case `OnExecuteTapped` still returns false. I'm recording that as current behaviour here, not endorsing it.

For requests, accepting one of two should queue one `AcceptRequestChangeEventMessage` with that request id and its sender's profile id. For sending, `SendRequests` is given one friend who plays and one who doesn't. It should report both as sent, queue a single `SendRequestChangeEventMessage` whose profile ids contain only the playing friend, carry item 900, and mark that friend `cantSendRequest`.